In the fishing log entry item, the fish from the entry goes into a short throwaway local and is also copied into the `fish` field. The display code then reads from that local. This is a readability cleanup: the code should use the one field directly, with no change in behaviour.

Right now the setup method stores the entry, then copies `entry.Fish` into a local `f`. It assigns `fish = f`, builds `name` from `f.Name`, and later sets `fishIcon.sprite` and `frame.color` from `f.LogSprite` and `f.GetRarityColor()`. Both names point to the same object, so the local only adds a second, vaguer way to refer to it. I will assign `fish` from `entry.Fish` once and read the name, sprite and rarity color through `fish` everywhere. The field is the meaningful name, and the base class probably relies on it anyway.

There is no edge case. Nothing writes to `fish` between the assignment and its uses in this method, so the same object is read throughout. The active toggles on `fishIcon`, `frame` and `mask`, the `isNew` calculation and the `base.UpdateDisplay()` call stay as they are. This goes together with similar tidy-ups elsewhere: a stray semicolon after a block, and clearer local names in the fishing spot helper. No test behaviour changes. An existing display test should still see the same name format, sprite and frame color.